The project folders are being renamed, so "005_SelreLin" becomes "SelreLin". The language tests still look for the old folder name. As a result they can no longer find the language dictionaries and sources to check. The tests need to find the app folder under its new name, and their doc comments should stop calling the project by number.

AppDir starts at AppContext.BaseDirectory and walks up through parent directories until it finds a child folder called "005_SelreLin". It then returns that path, and the language dictionaries and .cs sources are read relative to it. Once the folder is named "SelreLin", the loop never matches. dir.Parent eventually becomes null and the lookup throws, so every language test fails before it checks a single key. The fix is to search for, and combine with, the new name. The summary comment should also say "SelreLin" rather than "005".

The same walk-up pattern appears in the unity-config test, so it needs the same rename. Other test comments that mention "005" or "004" should use the project names too. I am keeping the walk-up search rather than hard-coding a relative path, because the depth of the build output can vary. One thing still needs a look: the walk stops at the first ancestor that has a "SelreLin" child, and the tests project's own folders could probably produce a false match. The existing tests are the check. They should find the dictionaries again and compare keys as before.